A long leftward drag on the horizontal snapping collections panel does not settle on the last page. Once the content is already on the final page, the swipe should leave it resting at the end, scrolled fully to position 1, rather than being moved elsewhere.

When the drag ends and the scroll rect is horizontal, the handler sets `_lerp` and compares the content's travel against `m_StartDragPos.x`. A rightward move beyond `ScrollThreshold` calls `GoToNext`. A leftward move beyond `-ScrollThreshold` calls `GoToPrevious`. Anything smaller snaps back to the nearest recorded page. The leftward branch does not consider where the content has ended up. After a very long drag, `CurrentIndex` can already be `Screens - 1`, and `GoToPrevious` then probably pulls the content off the final page instead of leaving it there.

The fix is to guard only that branch with `CurrentIndex < Screens - 1`. On the last page, a leftward drag then falls through to the existing snap-to-nearest path, which keeps it on the final page. I am leaving the `GoToNext` branch and the snap-back logic as they are, and I will reword the comment to describe the new rule. The existing collections drag test should gain a large negative drag, such as -4400, followed by a wait. It should then assert that `horizontalNormalizedPosition` is 1, while the earlier assertions still hold.